The medicamento product select multiplies rows. When a client has several sales conditions or payment plans, each product comes back once per plan the client's condition is linked to, whatever plan the row is priced under. The select should return only rows where the client's condition entry matches that row's payment plan, so that prices and counts are not duplicated.

In GetSelectMedicamento, the inner subquery joins VIEW_OL_CONDVENDACLI to VIEW_OL_CONDVENDAPROD on CODSISTEMA and CODCONDICAOVENDA and to PCCLIENT on CODCLI, and joins VIEW_OL_CONDVENDAPROD to PCCONDICAOVENDA. PCPLPAG is also in the query, but nothing ties the client-condition row to it. As a result, every client-condition entry pairs with every payment plan that reaches the row, which yields a cartesian fan-out on the plan axis. The fix is to require VIEW_OL_CONDVENDACLI.CODPLPAG = PCPLPAG.CODPLPAG. This rests on the view exposing CODPLPAG, which I still need to confirm. I prefer this to putting DISTINCT on the outer SELECT A, because DISTINCT would hide the bad join and could still merge rows that really are different.

The same missing-key pattern shows up elsewhere. The condition select needs a CODCONDICAOVENDA match, and the plan union's second branch should skip plans the first branch already returns. A test should seed one client with two plans under a single condition and check that each product-plan pair appears exactly once. It should also check that a client-condition entry with no matching plan drops its rows.